The voucher and payroll validation code is hard to read and review. In the voucher check, the attributes read from the document root are held in locals called value, value2, value3 and text, so nobody can tell which rule applies to which attribute without tracing each lookup. Elsewhere, strings are compared after a needless ToString() call. I want this code made readable: clear names and no redundant conversions. Every validation result and error message must stay exactly the same, because downstream users depend on that error output.

In ValidateVoucher, four attributes are read from document.DocumentElement into locals with meaningless names. The first must equal one expected string table entry, or an error is added showing its value or a fallback text when it is null. The second and third are compared with `!=` to expected entries and reported when they differ. The fourth, text, stays null unless the root element has that attribute. It then goes through the same null-or-not-equal check with a fallback. Each local always means one attribute, so I can name each for what it holds: currency, voucherType, exportType and paymentMethod. I take those names from what the validation rules check, not from the unreadable keys passed to StringTable.GetString2.

The other two spots call ToString() on values that are already strings. The payroll receiver check reads an XmlAttribute's Value, which is a string. In the regime check, regime is passed straight to string.Format and compared against a GetString2 result, so it is probably a string too. I still need to confirm its declared type before dropping the call. If it turns out to be some other type, removing ToString() would change `==` into a reference or operator comparison, and that would be wrong.

There is one small behavioural difference to think about. With ToString(), a null regime or a null attribute Value would throw a NullReferenceException. With string `==`, null just compares unequal. XmlAttribute.Value is normally not null for an attribute that exists. If the attribute is missing, the indexer itself returns null and the `.Value` access throws either way, so that path does not change. For regime, I should check where it is assigned. If it can really be null, the new code skips the branch instead of crashing. I think that is acceptable, but it is a difference and I should be aware of it.

I considered going further, for example rewriting the `value == null || !value.Equals(...)` checks as a single string.Equals, or folding the repeated fallback-to-placeholder logic into a helper. I am leaving those alone. The goal is clarity without any risk to output, and restructuring the conditions would mix a behavioural change into what should be a pure rename. The string-table lookups and the FormatError calls stay exactly as they are. No other code should need changes, because all the renamed variables are locals inside ValidateVoucher.

Tests should confirm that the output is identical before and after for the same inputs. For vouchers, I want cases with a wrong value for each of the four attributes, plus a voucher with no payment-method attribute, which should still produce the fallback text in its message. For the regime check, one case should match the special regime and one should not. For payroll, I want one receiver whose attribute equals the rejected entry and one whose attribute does not. In every case the errors string should match the previous output exactly.